The CSV import dialog exposes Quote, Separator and Encoding so callers can learn which settings were used, but these values are kept in the dialog separately from the importer that actually parses the file. Any path that updates one and not the other lets them drift, so a caller could read settings that do not match what was imported. The dialog should always report exactly the quote, separator and encoding the importer uses, whether they came from the constructor or from the user's latest choice in the dialog.

Right now the dialog keeps its own quote, separator and encoding fields and the public properties return them. Every change handler assigns the new value twice in one chained statement, once to the field and once to the importer. This covers OnEncodingChanged, OnQuoteChanged, the radio-button separator handler, the "other" text box branch of that handler, and the text-changed path for the "other" box. The two copies only agree because each handler remembers to set both. Any place that sets the importer without the field, or the reverse, breaks the properties without warning.

I want the importer to be the only source of truth. The properties will read importer.Quote, importer.Separator and importer.Encoding, and the handlers will assign only to the importer. I prefer this to adding more careful syncing, because syncing is the thing that can fail. It also fits the comment on Quote, which promises the constructor value or the latest choice made in the dialog. That only holds if the importer starts with the constructor's values. I still need to check the initialization code to confirm it sets those values, and to see whether the fields are read anywhere else. If nothing else reads them, they can probably be dropped. If the initialization reads them to configure the importer, they may still be needed there.

Some behaviour should not change. An empty "other" box still leaves the previous separator in place, and only the first character of the box is used. The encoding handler uses an "as" cast, so a non-Encoding selection still gives null, just as the field would have held before. A test should build the dialog with known settings and check that the three properties return them. It should then change the encoding, quote, separator radio and "other" text, and check after each step that every property equals the importer's current value.